When the base salary lookup for the report date fails, the report routine throws before its error handling runs, so the user gets an unhandled exception instead of the normal error path. A failed lookup should be caught and handled like other report failures.

Today the routine calls Utilities.GetLuongCB(NgayBC) in its local declarations, next to the frmWaiting dialog and the counters, before the try block begins. That value is later passed to the procedure as @iLuongcoban. If the lookup throws, for example because no base salary is defined for the reporting date or the database call fails, the exception leaves the method before the try starts. The catch block never sees it. I can't assume what the caller does with an uncaught exception, and that still needs a look.

The narrow fix is to move the declaration and call to the top of the try block. iLuongCB is only used inside the try, so its scope still covers every use. Anything the catch does, such as closing frmDialog, should be checked to make sure it still works when the failure comes this early. A test should make GetLuongCB throw and confirm the catch handles it the same way as a failed procedure call.